The school code page has two exports that run on background threads: the regular export of the currently shown page, and the DBF export. If either one throws, nothing catches the exception. The loading indicator can stay visible, the user gets no message, and nothing is logged. A failed export should hide the loading state, tell the user that the export failed, and write the error to the log.

Both exports start a new background Thread with a lambda and nothing guards its body. The first export sets IsLoadingVisible to true and only clears it on its own normal paths. An exception anywhere in the row gathering or file writing escapes the thread. An unhandled exception on a worker thread usually terminates the process, and otherwise the spinner stays stuck. The DBF export builds a WriteDBFfile, counts iErrorSheet and iSuccessSheet, and only reports through ShowMsgDlg when it completes.

I'll wrap each whole lambda body in a try/catch rather than guarding individual calls, because any step can fail and the outcome should be the same every time. For the page export, the catch clears IsLoadingVisible, shows "导出失败！" with MessageBox.Show in the style this code already uses, and logs through log.Error. For the DBF export, the catch logs and calls ShowMsgDlg("导出失败！"). The existing internal handling and the summary message stay as they are. A test should force each export to throw and check three things: the loading flag ends up false, the failure message appears, and an error is logged.